Saving a game stores the pet's needs as they were at the last pause or quit, not as they are when the player presses Save. Loading that save then brings back stale hunger and energy values. A save should capture the pet's current state.

The comment I am adding to SaveGame states the cause. EnergyKontroler writes its energies out only on pause and on quit. GetPlayerData builds the save from the existing stored keys, so any change to the needs since the last pause is missing from the file. The fix belongs at the single point where save data is assembled. At the start of GetPlayerData I find the EnergyKontroler with FindObjectOfType and tell it to run SacuvajVremenaIzlaz, so the stored values are current before they are read. I call it through SendMessage, probably because that method is not public. The null check keeps saving working in a scene that has no controller. Flushing from the Save button instead would miss any other caller of GetPlayerData.

The test should pin this down. In the PodesavanjaIgre save test, after setting coins, I change the kitchen energy with DodajEnergijuKuhinja(9, 2) and click Save. After loading back into scene one, I assert that Get_Enerija_Kuhinja returns 64. Several test classes need the controller, so I move the Energija helper from Nega into the Igra base class. MeniMiniIgara then uses it instead of repeating the GameObject.Find lookup.